Two problems in the form view model. First, a second tap on submit while a submission is still running quietly clears the busy state of the first one, so a third tap can start a duplicate submission. Second, requesting an auto-increment value always asks the server for question 0 rather than for the question whose button was tapped. Submit should stay guarded for the full run, and each button should get its own question's next sequence number.

Today `SubmitCommandMethod` returns early when `IsBusy` is already true. That early return is inside the try, so the finally still runs and sets `IsBusy = false` while the first submission is still awaiting validation or the save. The guard lifts too soon. I'll keep a local flag that becomes true right after this call sets `IsBusy`, and clear `IsBusy` in the finally only when the flag is set. Moving the busy check out of the try would work too. But there is an earlier return in the try that I'd rather leave where it is, so the local flag is the smaller edit and keeps the exception handling as it is. The comment above the guard needs updating to say this.

In the auto-increment handler, `qustionId` is hard-coded to 0. The command parameter is probably the tapped `CustomImageButton`, which carries `QuestionId`, so I'll read it with a null-tolerant cast and fall back to 0. Tests should cover three things: a reentrant submit does not clear the busy state; a thrown exception still clears it; and the service gets the button's QuestionId.